The UI test helpers duplicate setup work. Opening the upload form repeats the login-form filling that the login tests already do, and the login tests rebuild their own Outlook session. The duplication should go, so each step is defined once and fixes apply everywhere.

Today OpenUploadForm clicks the toolbar button. When Helper.Username is empty, it waits for the frmLogin form. Inside a Ui call it then fills txtCompanyID with "DEMO" and fills txtUsername and txtPassword with the user and password it was given. Finally it posts a click on btnSubmit. LoginTests needs exactly this sequence too. Its NewSession also copies session setup: a temp document folder, reset Helper flags, a new inbox mail, connecting the add-in, and selecting that mail. That setup probably mirrors what UploadFormTests already does.

I'll have OpenUploadForm hand the login form, company ID, user and password to a shared LoginTests.Submit. The filling and clicking then live in one place. The fill should still run on the UI thread, with the click posted afterwards, as it does today.

In the other direction, LoginTests.NewSession will call UploadFormTests.NewSession("") and SelectMail(False). I still need to check that those reset Helper.Username, so that the login form really appears. The behaviour to pin down is a fresh session where login succeeds and the upload form loads with its "FileTrac" title.